The print tests for the grids pass or fail depending on the machine. Some assume no printer is installed, some branch on the installed printers, and each checks something different. I want every list's print test, Products included, to pass whether or not a printer is present. Each should check that the list is printed under its page's title, and that the "No printer is installed." message appears when there is no printer. Each test class also repeats the same start and finish code, and that duplication should go.

Today every test class implements IDisposable itself. It calls Harness.Start in its setup (in OpenWith for Products) and Harness.Finish in Dispose, with the same comment copied each time. The print tests are inconsistent. D10_PrintTheList answers any Form. If it is a PrintPreviewDialog, it takes the document name; otherwise it reads the LabelMessage text, then branches on InstalledPrinters. The companies test assumes no printer. The invoice and prospect tests press OK_Button on a window carrying the page's title, and that filter is why Press has an optional theTitle.

I'll give Harness one print answer, AnswerPrint. It closes either the preview or the message. On the message path it asserts the text "No printer is installed." itself, and it hands back a title: the document's name, or the message window's text. That lets every print test assert the same thing, that the title equals the page's tab text, with no branching. It relies on the message window being titled with the page's text, which the invoice test's filter already assumed. Press then loses theTitle. Any other caller still passing a title needs a look.

For the start and finish code, a MustInherit ProgramTest base calls Harness.Start in its constructor and Harness.Finish in an overridable Dispose. ProductsTests inherits it and OpenWith stops calling Start. This keeps the order intact, because the base constructor runs before anything OpenWith does. The test should pin down that ToolProductPrint yields TabPageProduct.Text on either kind of machine, and that the harness's final checks still run.